Creating a configuration fails once another configuration has been deleted. The new id is taken from the row count, so it can collide with the id of a remaining row. Creation should always work and should reuse a freed id.

Right now Create sets id_config to the number of rows in configs. That only works while the ids form a gap-free sequence from 0. After a row in the middle is deleted, the count equals an id still held by a later row, so the insert collides and lands in the catch. The list loaded into existe is read but never used. I'll pick the smallest id in 0 to 255 that no existing row holds. That fills the hole a deletion leaves and stays inside a byte, since the column is probably a TINYINT. Using max plus one instead would never reuse an id and would hit the upper bound sooner. If all 256 ids are taken, First throws and the existing catch handles it.

Two requests could read the same free id at once, so I'll wrap the read and the insert in a static lock. The tests can no longer guess the id from the row count. They need to read it from the returned list. A test should create two rows, delete the first, create again, and check that the freed id comes back.